Across the Imlb2c logistics code, the callbacks passed to ThreadProxy.Execute name their ThreadProxyCallbackResult parameter "obj". That says nothing about what the value is, and it reads badly next to "obj.Result". The parameter should have a name that says it is the result of the background call. Behaviour must stay exactly the same.

GetWareHousesCallback and GetLogisticsWayCallback each take a ThreadProxyCallbackResult called obj. They check obj.HasError, show obj.Error.Message through ControlLibrary.MessageBoxHelper.ShowDialogMessage, or cast obj.Result to Imlb2cWareHouse[] or List<Imlb2cChannel>. The logic is fine; only the name is vague. I am renaming the parameter to result. That is the plain description of what ThreadProxy hands back, and it matches the sibling callbacks GetBuildLableCallback and DefaultCallback, which I am renaming the same way. A longer type-specific name such as callbackResult would also work, but it adds noise, and one short name used the same way in every callback is easier to scan.

The rename is local to each method, and these methods are passed to ThreadProxy.Execute as delegates, so no caller depends on the parameter name. Inside the methods, result.Result reads a little oddly. Even so, it is clearer than obj.Result. Everything else stays as it is: the IsWaiting reset, the DialogResult = false on channel failure, and the null checks. I still need to check that no local variable inside either method already uses the name result, since that would shadow the parameter or fail to compile. No new test is needed. A compile and the existing behaviour confirm the rename.